The Anchor component can pin an object to the left, right, top or bottom edge of the FlexibleCamera's view, or to its centre. Only the centre is wanted. The screens place things relative to the view's centre plus an indent, and windows slide by changing that indent every frame. The edge choices add settings and a test that nothing uses. Anchor should always sit at the camera's centre plus its indent, and the tests should match.

Right now Anchor has two enums, Horizontal and Vertical, and two fields of those types. In UpdatePosition, Left and Right add minus or plus half the FlexibleCamera's width to x. Top and Bottom add plus or minus half its height to y. That offset goes on top of the camera position and _indent, and z stays where it is. Center, the default for both enums, adds nothing. So a centred Anchor already works the way I want, and the edge logic is just extra surface.

I'm taking out the enums, the fields and the offset branches, so the position becomes the camera position plus _indent. The other option is to keep the enums and default them to Center. But that leaves choices nobody should pick, so I'd rather remove them. The summary comment changes from "an edge (or the centre)" to the centre only. The indent still takes effect at once, and the place is still applied again when the camera's size changes. Any scene or prefab that serialized horizontal or vertical will just drop those values. Any code that sets them will stop compiling, so I still need to check for that across the project.

In the screen-fitting tests, the Anchored helper and the test that checks Left/Top and Right/Bottom corners both depend on the enums, so they go. The header comment should now mention only FlexibleCamera in the host's scene. The FlexibleCamera resolution assertions stay as they are. A useful replacement test would check that an Anchor lands at the camera position plus its indent. It should follow a new indent immediately, without waiting for a step.